A new drying round on a single-washing-line stage, started after an earlier round has finished, should behave like any other round. It should start clean, without pegs left over from the finished round. It should use its tickets and save its state so the round can be continued. It should also report the last remaining peg on its line correctly. Otherwise rare-ei handling and round endings go wrong.

The existing test already covers a double-line round. It checks that StartDrying on STAGE_1 leaves 3 tickets and that no ray is rare. What it never checks is what follows GameManager.DryFinish. I suspect the spawn manager keeps the finished round's pegs. If it does, IsLastEiObject counts stale pegs and never sees the real last one. I also want to confirm that the single-line path (bDoubleLine false) takes tickets and calls the ContinueManager save the same way the double-line path does, rather than skipping them. The likely fix is to clear the peg bookkeeping when a round finishes, not to special-case the last-peg check. I also want the single-line spawn to share the ticket and continue steps with the double-line one.

The test should reuse the same table after DryFinish and switch it to a single line. It should then start a round and check four things: three rays, one ticket left, IsContinue true, and washingLineObject[1] inactive. Last, it should release pegs one at a time and assert that only the third peg counts as last. ContinueManager's tests also now check line numbers on restore, so GetLineNumber must stay consistent for pegs on one line versus two.